The plugin's system name is currently read from `PluginLog`, a logging type. Identity data such as the system name does not belong on a logging class, and code that only needs the plugin's identity should not depend on the logger. Please give the system name a home that makes sense for identity, and update every caller, including the lifecycle tests, to use it.

The lifecycle tests take the plugin's system name from `PluginLog.SystemName` in two places. `GetDescriptorAsync` passes it to `GetPluginDescriptorBySystemNameAsync<IPlugin>`, and the uninstall test uses it to build the `/plugins/{name}` route it posts to. Since the system name is moving onto `PluginInfo`, both references have to switch to `PluginInfo.SystemName`. If they don't, the tests will either fail to compile or keep depending on the logging type.

I'm not adding an alias on `PluginLog`. A forwarding property would keep the coupling I'm trying to remove, and there would be two sources for the same value. Other files that read `PluginLog.SystemName` probably exist, such as the plugin class, controller routes and registration code. I still need to search the project so that none of them are left pointing at the old member. This is a rename, not a behaviour change, so the value must stay exactly the same. The existing assertions are enough to pin that down: the descriptor lookup must still resolve, and the rendered page must still contain the `action="{plugin}/uninstall"` form pointing at the same route.